The offline test suite has no test for what happens after someone saves a lesson while online and later logs in offline. A course map and lesson kept for offline use should still open, and anything never saved should show as unavailable and refuse to open. This needs to cover every route a user takes: the main menu, the filtered course list, and the course map. The scenario should be kept as a reusable setup, so that later offline tests can start from a saved project lesson without repeating the steps.

Today the test class only asserts things such as the course list holding three entries and CoursesNavigation being set. No test follows a user who saves something online and then goes offline. I want a scenario that ends in an offline session with known saved content, and then checks availability from several entry points in the app.

I set it up as a static helper returning the RecordingPresenter, so later tests can reuse the same starting state. It logs dana in online, opens course-paper through MainCoursesViewModel, and then opens lesson-boat from the main menu instead of from the map. The helper's doc comment explains why: the map is closed and lesson-boat is not next yet, so the menu is the route that actually reaches it. The helper then loads the lesson, calls DownloadLesson on its OfflineManagerViewModel, and goes through LogOutAndLogInOffline. Opening from the menu sits in its own small helper that finds the menu item whose Data is "lesson-boat", which keeps the lookup readable.

The test then pins down availability offline. The menu flags should read all courses available, course-garden unavailable because it was never opened, lesson-boat available, the URL available, and the shop unavailable. Filtering the course list by "nav-crafts" should give one available item and one unavailable one. OpenCourse("course-garden") should return false. An unsaved item has to fail both ways: it is marked unavailable and it will not open.

Next I check that the saved content really opens offline. course-paper should open, and its map should load with only the middle item marked as opened. TryOpenLesson on that item should produce a LessonViewModel that loads, has LessonDefinitionId "lesson-boat", has steps that are not empty, and shows Downloaded as its intro status. I use presenter.Last each time so the assertions apply to what was actually navigated to. The expected arrays depend on the ordering of the harness fixture data, which probably needs a look if that data changes.